The WAC award view always reports zero in its status summaries, even when the log holds confirmed, requested or worked contacts. The shared award texts for the status cells and QSO columns are placeholder English strings such as "Eqsl Qsl Emailed". They do not match the Spanish cell texts the grid actually writes, or the column keys its rows use. The shared texts should be the exact strings the WAC view writes and reads. Then each entity lands in the right bucket, and the "n / total" labels and QSO columns show real figures.

In the WAC view, each worked band runs through FillGrid, which hands back the cell text as logfieldfromqslfield. The loop then compares that text with `==` against the `Resource.LANG_AwardControl_Eqsl_*` constants to choose a ReceivedStatusEnum bucket. After that, a switch increments confirmedCount, status1Count, requestedCount or unconfirmedCount, and these feed the "n / total" labels built with LANG_AwardControl_From. Today the constants hold values like "Eqsl Qsl Emailed" and "Eqsl Qs Requested", which FillGrid never writes. No branch matches, the status keeps its starting value, and the counters stay at zero. The column-key constants (LANG_AwardControl_Eqsl, _Lotw, _QslRcvd, _eQsl) are probably just as wrong for the cells PopulateQsoRow fills.

I'll keep the constant names and change only their values, since callers already compare against these names. The view's TextInfo holds the texts it writes: "QsoInformation", "Status", "Call" and "LotW" for the QSO columns, and Spanish status texts from Language.ReturnMessage. So QslCardVerified becomes "QSL enviada", QslEmailed "LoTW enviado", QslNotNeeded "Recibido", QslNotNeededNotWorked "Solicitado", QsRequested "Trabajado" and QslReceived "No trabajado". Each value has to equal what FillGrid writes for the bucket that constant picks. The names and texts don't line up in an obvious way, so I still need to check each pairing against the TextInfo fields and the ReturnMessage output. QslCardNone, QslRDate, Country, Key, the headers, From and StatesOf stay as they are.

The comparison is exact, so case and accents matter. "LotW" as a column key and the "LoTW" in "LoTW enviado" differ only in case, and a single wrong character puts a row back in no bucket. A test should run a log with one entity in each state through the WAC view and check every counter and both summary labels. It should also check that an entity whose bands produce none of the recognised texts is counted in no bucket. A second check should confirm that the QSO columns fill under the new keys.